The Muskingum routing result broker still asks the results file reader for a section under the old computational-results section name, which no longer matches how the output sections are now identified. Muskingum reach results should again load from the right section so they keep showing up.

Today the broker calls GetSectionOfType with OutputSectionType.ComputationalResultsSection and casts the result with "as" to IMuskingumRoutingFileSectionReader. The output section identifiers are being reorganised across the brokers. The channel routing, Modified Puls and mass balance brokers all move to OutputSectionType.Reaches, and the time-variant and hydrograph names change too. So the old member here is probably gone or no longer points at the reach data. The fix is to request OutputSectionType.Reaches, the same section the sibling routing brokers use, rather than inventing a Muskingum-specific lookup. I also need to import Syrofen.Calculations.HHSolver.Domain, probably because the reorganised types now resolve from there.

The "as" cast and its comment stay as they are. Reaches is now a shared section, so a non-Muskingum reader there still casts to null. I still need to look for any other Muskingum call sites that use the old name. A test should open a results file containing a Muskingum reach and check that a requested field returns the stored value from the Reaches section.